A user whose roles grant no entity permissions cannot use the Actions list. That list is the landing page every user arrives on, so such a user hits a dead end. They also cannot offer Actions when linking records to a workflow task they own. Every signed-in user should be able to read Actions, while changing Actions still needs a role that grants modify. Other entities should stay hidden unless a role grants them.

Separately, sorting a filtered list, such as one filtered on "Currently Allocated To", should keep the filter instead of reloading every record.

Today the effective permission for an entity is the widest one any of the user's roles grants. When no role names the entity, the result is null. For Actions that means `api/records/dash?entityId=` returns NotFound for a plain "User", and the existing test depends on that. It first asserts NotFound, then grants View on Actions to the User role and asserts success. That is now the wrong expectation, because Actions is where everyone lands. My plan is to give Actions a floor of View in the permission computation for every user, and let roles only widen it to Modify. I prefer that to seeding a View permission on the User role. A seeded permission is ordinary data that an admin could remove, and it would not cover users whose roles are something else entirely.

This changes what the existing test has to prove. The "entity a role doesn't grant" case needs an entity other than Actions, so I add a "Risks" entity to `Store.Entities` with empty fields and field groups. On Risks, dash must still be NotFound, and workflow-linking search must return an empty list. Granting View on Risks to the User role at the end must make dash succeed, which keeps the role-driven path covered. On Actions the reader still gets a read-only grid and a read-only blank record. Posting that blank must fail and store nothing, so the View floor does not quietly become Modify.

I also want the test to show the landing experience. It navigates to `entity/{Actions}/records?mylist=true&filter=true` and renders `EntityRecords`. The page must show "No records found" for a user with nothing allocated, not an error or an empty shell. The page draws a Radzen chart, so the test needs a JS interop setup for `Radzen.createChart` returning a rect. The hand-rolled login with `Change` and `Submit` outside the renderer's thread gets replaced by the shared `AddUser` and `SignIn` helpers, which other test classes already use.

Other tests lean on the same rule and need the same care. The users-and-roles test that saved a View permission on Actions can no longer tell "saved" from "not saved", since View now applies either way. It should use Modify and check `CanModify` before and after saving. The widest-permission test should run against a fresh entity id and separately pin that a user with no roles gets View on Actions. In the workflow tests, a user with no entity permissions should see Actions among the link options and be able to link one to a task.

The filter problem is in the same page. After filtering on "Currently Allocated To", the select has to keep the admin as its chosen option. Clicking the sort caret on the Title column has to reload through that kept filter. The reload probably rebuilds its query without the filter state today, so I need to check where the sort handler builds its request. The test clicks the caret inside `InvokeAsync` so no render in between leaves a stale handler. It waits for `oi-caret-top` to show, then waits for exactly one row containing "Chase the auditors".

Edge cases I keep in mind are admins, who still get full Modify, and users holding both a View role and a Modify role, who still get Modify. The Actions floor must never lower a wider grant.